The message-box test finds its buttons with a recursive helper that only collects buttons and builds a throwaway array for every child control, which makes it hard to read. I want a plain walk over every nested control, with the button filtering done where it is used.

The Shown handler in the MessageBoxYesNo test calls Buttons, which walks down through control.Controls. For each child it recurses, then appends either a one-element array holding the child or an empty Button array, depending on whether the child is a Button. So it mixes two jobs, walking the tree and filtering by type, and creates a new array for every control it visits. It also spells out System.Collections.Generic.IEnumerable in full.

I'll split the two jobs. A general helper returns every descendant Control, each child placed in front of its own descendants with Prepend, and the caller narrows the result with OfType<Button>() before Single(b => b.Text == button). The visit order changes from children-after-descendants to parent-first, but Single does not depend on order, so the test still fails if zero or two buttons carry the same text. Prepend needs a recent enough framework, so I still need to check the test project's target. A using for System.Collections.Generic goes at the top. The test's assertion stays as it is: clicking the named button must make ShowDialog return the expected answer.